The prefab manager's API for pawn selection is being reworked across the game, and arcade mode's rival generation still calls the old entry points. Arcade mode should keep building its rival list exactly as it does today: two rounds, each of three pairs, with no repeats inside a round. It should do this through the manager's current API. The file should also stop importing a namespace it no longer needs. This matters because arcade mode should build and behave the same once the manager no longer exposes the old calls.

GenerateAllRival fills AllRival in two rounds. In each round it asks garterexPrefabManager.Instance for a fresh list of candidate ids. It then makes three calls that each pull two values out of that shared list through out parameters, and it appends all six to AllRival. The second round refreshes the list, so ids can repeat across rounds but not within one. The end result is twelve entries. The two calls this depends on, GetPawnIdList on the instance and the static PickTwoPawnIds, are moving to the manager's new naming. Callers elsewhere are being moved to the new names as well, for example GetTypeSelectorSkillInfos and GetWeaponPrefab.

I will point the instance call at GetFreePackIndex and the static pair pick at GetTwoIndexWithoutReturn. The structure stays as it is: the same temp array, the same refresh of tempLs between rounds, and the same order of adds. I considered folding the six repeated calls into a loop, since the pattern invites it. I'm keeping this to a rename so the arcade ordering stays exactly as it is and review stays simple. I still need to confirm that GetTwoIndexWithoutReturn really removes the picked values from the list it is given. The name suggests it does, and the no-repeat rule within a round depends on it. I also need to check what it does if the pool has fewer than six entries. I'll drop the using TypeSafe directive, but only after checking that nothing else in this file refers to that namespace.

A test should call GenerateAllRival on a fresh instance and check that AllRival ends up with twelve entries. The test should also check that the first six are all different and the last six are all different. Every value should come from the list that GetFreePackIndex returns.